The VML drawing containers that pair a name with a list of items (label entries, source targets, identifier elements, location points, direction steps, range cells, sequence frames, option choices, kind groups, and the shape collections) declare their lists with a broad token item type. The items they actually carry are integer values. JSON-backed shape items are moving onto that integer type as well. Callers building or reading these lists should work with the integer item type directly, with no casts. The containers should keep their current behaviour: they hold the list reference as given and do no copying, null checks or validation.

Each of these small containers pairs a string property with an `IReadOnlyList<TokenValue>` property. This covers `VmlLabelEntries`, `VmlSourceTargets`, `VmlIdentifierElements`, `VmlLocationPoints`, `VmlDirectionSteps`, `VmlRangeCells`, `VmlSequenceFrames`, `VmlOptionChoices` and `VmlKindGroups`. Each property is a plain get/set over a private field. The doc comment on `VmlLabelEntries` says this directly: the reference is kept as given, with no copy and no null check. For the points list, no coordinate validation happens. The shape collections in the neighbouring file follow the same pattern, and the first one's comment notes that later caller changes to the same list object show through the property.

The problem is that the declared element type does not match what flows through these lists. The item type in this area is becoming `IntegerValue`, and `JsonShapeItem` is being rebased from `TokenValue` onto `IntegerValue`. If the containers keep `TokenValue` as their element type, consumers have to downcast, or the assignments stop compiling, depending on how the two types relate after the rest of the change. I would rather the containers state the real element type.

One option the code suggests is to leave these declarations alone and lean on the covariance of `IReadOnlyList<out T>`. An `IReadOnlyList<IntegerValue>` can be assigned to an `IReadOnlyList<TokenValue>` property, but only if `IntegerValue` derives from `TokenValue`, and I still need to check whether it does. Even when that works, it only helps on the way in. Every reader still gets `TokenValue` back and must cast. Another option is to copy or wrap the lists into the new type, but that would break the documented pass-the-reference behaviour. So I am changing the field and property types together in every container and keeping the accessor bodies exactly as they are.

The edge cases stay as they are today, and they need to. A null list is still stored and returned unchanged. An empty list stays empty. Because no copy is taken, mutations the caller makes to the same list object still show through. Narrowing the element type does bring one risk. Any place that currently fills one of these lists with a `TokenValue` that is not an `IntegerValue` will stop compiling, and I need to look at each such producer to decide what it should produce. `JsonShapeItem` carries a `JToken` that it keeps uncloned. After the rebase it should fit into these lists as an integer item, though its doc comment still calls it a token value, and I will check whether that wording needs a touch.

Beyond this file, the shape collection classes need the same retyping of `_shapes` and `Shapes`, along with the base-class change on `JsonShapeItem`. I also have to track down every reader, writer and builder that constructs these containers or iterates their lists. Any casts to or from `TokenValue` at those sites should become unnecessary, and I will remove them. The doc comments here that name the item type ("The entries are…", "Points stay as…") should name the new type so they stay accurate.

For tests, I want to pin down that setting each list property with an `IReadOnlyList<IntegerValue>` returns the same instance, by reference equality. Setting null should return null. A `JsonShapeItem` should be storable in `Shapes` and come back with its original `JToken`, still the same object. A test that mutates a backing `List<IntegerValue>` after assignment should confirm that the change is visible through the property, since that is the documented behaviour. Finally, a round trip through whatever reads and writes these VML structures should give the same output as before.